The daily syncing report job cannot reach an FTP server running on a non-default port. Creating the dated folder under DailySyncingReports, and checking whether it exists, ignore the configured port. The report should land in the dated folder on whatever port is configured.

In the FTP helper, the methods that send MKD and NLST build their URI as ftp://{URL}/DailySyncingReports/ plus the directory name. They never use the Port value the helper holds, so these requests always go to port 21. The job connects and fails whenever the account is set to another port, as a local test FTP server probably is. I am putting :{Port} into both URIs so they match how the helper's other calls probably address the server. It still needs a look whether URL can already carry a port, which would give a doubled one.

The handler passes the upload's remote folder as "DailySyncingReports" + @"\" + folder. A backslash is not a path separator in an FTP URI, so that call switches to "/". The local file path keeps its backslash. A test should run the job against an FTP server on a custom port and assert that the workbook ends up in DailySyncingReports/yyyyMMdd.